The DDM service cannot start its components from its configuration file. The configuration classes look like they mirror the XML, but most attribute properties (activation, Port, dataDir, isBueffer, NetType and the rest) are not connected to the loaded XML: they come back empty and writes never reach the document. Element text reads as null. Several BaseConfig settings, including BaseDir, ServiceName, RunInfo and DDMServerInfo, can be set but not read. The expected root element name does not match the file. Loading the config should give the real values, so the service can tell which components to start and on which ports.

I am about to make the DDM service load its configuration and start components from it. It will read localHost's ports and service name, then walk each directory to read the activation values. As things stand, none of that can work. Nearly every attribute property on the DDMConfig classes (OnlyMSMQ, OnlyWebPage, OnlyUDP, valvarioRTDBS, synchro, the alarm and history elements, and the ones with NetType and Port) is an auto-property. The ElementItemType attribute names the XML node, but the getter just returns a private field that nothing fills from the document, and the setter writes into that same field. A few, such as Port on the Udp element and dataDir on one of the elements, have only a setter, so I cannot read them at all.

The fix I want is for every attribute property to go through the element's own GetAttribute and SetAttribute using the NodeName it already declares. That keeps each property a thin view over the XmlNode, which is how the element-typed properties and BaseElementText already behave. The other route would be to fill the auto-properties by reflection over ElementItemType when an element is built. I'd rather not, because the values would then be copies, and they would drift from the document as soon as anything edits it or saves it back. I also need to keep the property names exactly as they are, since callers such as StartServices use them and the casing is odd (isBueffer, BuefferSize). The localHost attribute properties that live with the other DDMConfig classes need the same treatment. I still need to check what GetAttribute returns for a missing attribute, because StartServices passes activation straight on. Whatever an absent attribute comes back as has to be treated as not activated.

BaseElementText.Text reads and writes XmlNode.Value. Its own comment says that this is null for element nodes, so every text element (serviceName and the like) reads as null. I'll switch it to InnerText, to match the InnerText property beside it, and correct the comment.

BaseConfig has the same write-only problem. DDMServerInfo, RunInfo, ServiceDirName, ServiceName and BaseDir all keep their values in private fields that only the class itself can read. LoadConfig needs to read BaseDir to build the config path, and the startup code needs to read the others, so each one gets a getter over its existing field. BaseDir has a second problem. Every folder path here is _BaseDir followed directly by a suffix like Config\New\Status\, with no separator added. AppDomain.BaseDirectory normally ends with a separator, but nothing guarantees it, so I'll trim any trailing slash or backslash from the default and add exactly one DirectorySeparatorChar. GetXmlRootName returns "valvarioDDM", but LoadConfig selects the root node by that name. The file's root element is probably valvario.DDM, so the old name would make SelectSingleNode return null, and I'll change the string to match.

StartupInfo becomes partial so that other code can probably add members to it from a separate file without editing this one. It needs a quick check that nothing else declares a conflicting StartupInfo in the same namespace.

A test should load a small sample config and check several things. Activation, Port, HttpPort and TcpPort should read back the literal attribute values. Setting an attribute property should change the underlying XmlDocument. Text on a text element should return its inner text, not null. BaseConfig.BaseDir should end in exactly one separator by default. SelectSingleNode with GetXmlRootName should find the root, and a directory with a missing activation attribute should not start that component.